The MathML converter's radical and long-division cases use variable names that say the wrong thing. In the radical case, the variable called `idx` holds the radicand, and `idx2` holds the root index. In the long-division case, `num` and `den` hold the first and second lines, and they are then placed in swapped slots. Anyone reading the code is led to think the `<mroot>` and `<mfrac>` children are in the wrong order. I want the names to match what each variable really holds. The MathML output must not change.

In the radical case, `KthLine(t.Children, 0)` takes the first line, even if it is empty. `KthLine(t.Children, 1, skipEmpty: true)` looks for a second line among the non-empty lines only. The first line becomes the first child of `<mroot>`, which is the base, or the only child of `<msqrt>` when no second line exists. The second line becomes the second child of `<mroot>`, which is the index. So the behaviour is right, but `idx` holds the radicand and `idx2` holds the index. The local `content` is also vague. I'll rename them to `radicand`, `rootIndex`, `radicandXml` and `rootIndexXml`. Then the order of the `<mroot>` children reads as base first, index second.

In `tmLDIV`, `num` is line 0 and `den` is line 1. The `<mfrac>` is then built with `denXml` as the numerator and `numXml` as the denominator. That is what the existing comment calls "the reversal". The names fight the comment, so anyone reading it pauses. I'll call them `first`/`second` and `firstXml`/`secondXml`. The comment already talks about the "second" and "first", so it then matches the code exactly. I'm choosing a pure rename over reordering the lines or changing the `mfrac` arguments. Changing the structure would risk changing the output, and the forgiving fallback to a bare `<mrow/>` for a missing side must stay as it is.

The rename has to be done per symbol inside each case block, not by a text search across the file. `content` is a common word. The comment in the limits case says the body, lower and upper parts are the first three lines that have content. A blind replace would turn that prose into nonsense, so I'll check that comment afterwards. Nothing else depends on these names, since they are all locals.

Tests should fix the output, not the names. A radical with two non-empty lines must give an `<mroot>` with the first line first and the second line second. A radical whose extra lines are empty must give `<msqrt>`. A radical with an empty first line must still use that first line as the radicand. A long division must give an `<mfrac>` with line 1 on top and line 0 below, and a missing line must become `<mrow/>`.